The absence-correction test that checks WhatsApp notices turns WhatsApp sending on through a stored procedure, RRHH.AusenciaPruebaWhatsapp, that exists only for tests. It is called through the generic procedure endpoint. I want the test to set and restore the WhatsApp settings without that procedure, so the database schema carries no test-only objects. The test should keep checking the same outcome.

Right now the test posts to /Comun/EjecutarProcedimientoObj with RRHH.AusenciaPruebaWhatsapp and passes @Enviar, @Token and @IdTel. In the finally block it calls the procedure again with only @Enviar set to false, so the token and phone id stay behind. No application action writes the configuration, which is why a helper procedure was used. A cleaner route is to write the three RRHH.Configuracion columns, EnviarWhatsapp, TokenWhatsapp and IdTelWhatsapp, directly with plain SQL. The test host gets a small method for this. It opens a SqlConnection using the DefaultConnection string taken from the host's IConfiguration and runs the text with ExecuteNonQuery. The reset then clears the token and id as well as turning sending off, so later tests start from a clean state.

The UPDATE has no WHERE clause. That only makes sense if Configuracion holds a single row, which is probably true but worth checking. The rest of the test stays the same: the CorregirDias call and the final saldo of (18, 4). With this test no longer calling the generic procedure endpoint, that endpoint needs coverage of a real procedure elsewhere. The natural place is its own test. A call to RRHH.CambiarPIN with typed parameters and a wrong previous PIN should return Conflict with the quoted message "El PIN anterior no es correcto".